Player bullets are cleared by a thin strip just above the visible screen. Wingmen that fly above the screen and fire there can have their shots land past that strip, or spawn on the far side of it. Those bullets never get cleaned up. Player bullets should be removed anywhere above the screen, however high the wingmen fly.

Right now `Edges` places four shredder strips through `Edge<T>`. Each strip is a box 60 wide and a fixed 1 unit tall, with its centre at the given y. The `BulletShredder` sits at y 14, so it only catches player bullets that cross that one thin band. A wingman positioned above that band fires bullets that start past it, or travel away from it, and they never reach a shredder. A single thin line is the wrong shape for "everything above the screen".

I'll give `Edge<T>` a height parameter and make the bullet shredder a tall box, 60 high, centred at y 44. That covers roughly y 14 to 74, so its bottom edge stays where the old strip was. The three lower shredders keep their 1-unit height and their y values of -12, -14 and -16. Their behaviour is unchanged. I'd rather widen the one collider than add more strips or a per-bullet distance check.

A test should check three things. A bullet spawned well above the screen is destroyed. A bullet at the bottom of that range is destroyed. Anything below about y 14 stays alive, so it is not shredded while still on screen.